The shared indicator base classes and chart types were reworked: members of SegmentIndicator, the chart and axis accessors, the value-label class and the source-indicator fields all have new names. CommodityChannelIndex still uses the old surface and no longer builds, so every chart that offers CCI is blocked. Port it to the current API, as the sibling oscillators are being ported, without changing what users see. The CCI values, their X alignment (including when fed by another indicator), the overbought/oversold band, the last-value label and all public properties must behave exactly as before.

Today CommodityChannelIndex derives from SegmentIndicator and also declares ISingleLineIndicator. It reaches the chart through chart and quotesChart, takes its X axis from quotesChart.AxisX, and wraps every property callback in ExecuteChartUpdate. Its last-value label is an IndicatorValueLabel that it registers in quotesChart.LastValueLabels. It hooks the lifecycle through SetTradingChart, RemoveVisuals, GetName and GetListIndex. When it calculates, it reads sourceIndicator, sourceIndicatorIndex, useThisField and source_length_diff, and then calls sourceIndicatorUpdated on every indicator in the chart. None of these names exist on the reworked base class and chart, so the file is now a compile break and not a logic bug.

The fix is a mechanical port that follows the sibling indicators. ChandeMomentumOscillator, AverageTrueRange and LinearRegression are moving to the same names in the same way, so I map each old name to its replacement one for one.

The view becomes OwnerView and the trading chart becomes OwnerChart. The main X axis is OwnerChart.xAxisMain. The update wrapper is Begin_InternalChange. The lifecycle overrides become CompleteWithChart, OnRemove, GetSeriesTitle and GetFirstPointIndex. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The broadcast becomes SignalDataChange. The label type is ValueLabelLine, which uses SetValueLabelStyle for colour, SetHidden for the flag it got through SetLimitYRangeToStackSegment, ConfigValueLabelType for the type, and Close in place of Dispose. The override that passes the label type on is now named SetValueLabelStyle. The label goes into OwnerChart.volumeGridLines, which is probably where the reworked chart keeps these labels; I should confirm that before relying on it. SetHidden is handed the LimitYToStackSegment value exactly as the sibling oscillator does. Whether "hidden" means the same thing as the old clipping call is unclear from the name, so I want to check that in ValueLabelLine.

I drop ISingleLineIndicator from the class declaration, as the siblings drop theirs. I also drop the Licensing and Definitions usings and qualify AppearanceSettings as Definitions.AppearanceSettings. Inside the TechnicalIndicators namespace that resolves to ElvaRo.WPF.Trader.Definitions, so the default colours stay the same, including the 40-alpha band fill built from IndicatorBlue.

I could look for a compatibility shim, or add old-name forwarding members to the base class. That would spread legacy names through the base for one file, and the sibling indicators are not doing it. A direct rename keeps CCI in line with them.

Some behaviour must survive untouched. axisX still has to be assigned before InitializeSeriesAndAxes, because every visual is created on it. The offset still has to be reset to zero on each run before any source is read, so no shift is left over from a removed source indicator. An out-of-range _seriesIndex still falls back to 0 and is written back. The X positions are still xValues[i] + first_value_index + the inherited offset. The LimitYToStackSegment callback still needs both the series and the band and still assigns them in one statement. Removal still takes the series and the band out of OwnerView before disposing them, closes the label, and runs base cleanup last. Property callbacks still return early while the series or band is null during construction.

Tests should pin down several things. CCI output and X positions must match earlier results for plain OHLC input and when chained to another indicator that has a non-zero offset. Changing LineColor must recolour both the line and the label. Toggling LimitYToStackSegment must update the series, the band and the label together. Removing the indicator must leave no series or band behind in the view. A dependent indicator must still recalculate after the CCI updates.